On the double-customize garage screen, when the server call to save the tank fails, the screen freezes. The player sees the server's error message but can no longer interact. After a failed call, the cost screen should accept input again so the player can retry or back out.

In this class, the coroutines that call AGAPI.SetTank and wait on con.WaitForAPI() do nothing in their failure branches. The caller sets m_mode to WAIT_API before starting the coroutine. The existing comment says the mode stays WAIT_API on failure and no input is handled, and in the sibling class no case in update() handles WAIT_API. So a failed request leaves the screen stuck. WaitForAPI has already shown the server's message, so the only missing piece is getting back to an interactive mode. I'll set m_mode to eMODE.SELECT_AF in both failure branches, which returns the player to the cost screen they came from.

Adding a WAIT_API case to update() would be the other option, but it can't tell success from failure. Resetting the mode in the branch that knows the result is more direct. The sibling CUiGarageCustomDoubleCu class has the same two failure branches and gets the same fix, with its comments updated to match. One thing still needs a look: whether any state changed before the call, such as an unequip done earlier, is left inconsistent on failure. A test should force a failed SetTank and check that the mode becomes SELECT_AF, and that a successful call still moves on as before.